The Taobao product import loop and the two quote-stripping helpers are hard to read because of their names. The product built for each import record is held in a variable called `info2`, which says nothing about what it is. `TrimQuotes` and `Trim` name their input `str`. Please give these clear, descriptive names so the import code reads naturally and is easier to maintain. Import behaviour must not change at all: the same records succeed or fail, the same SKUs and images are produced, and quote trimming works exactly as it does now.

The import loop walks `records` by `index`. For each record it matches it against `regex`, builds a product with `FillProductInfo`, and fills it from the match with `FillProductOfTaobaoInfo`. It then sets `DisplaySequence`, moves the focus image file from the Original folder to the Album folder, makes up a SKU if none was given, and builds a one-item `SKUItemCollection`. Finally it either counts the row as failed through `CheckProductInfo` or passes it to `ProductCatalog.AddProduct`. All of this goes through a local called `info2`. The name is unclear and hides the fact that this is the product being imported. The two private helpers at the bottom, `TrimQuotes` and `Trim`, take a parameter called `str`, which is legal but tells the reader nothing.

What I want is a rename that changes no behaviour. I will call the local `product`, because that is what it holds at every step, and call the helper parameters `value`. I am deliberately not restructuring the loop or pulling the image-moving or SKU-generation code out into methods. That might be worth doing later, but it would mix a readability change with a change that could alter behaviour, and it would make review harder. A pure rename can be checked by eye.

Scope is the main risk. C# does not let a nested local use the same name as a local in an enclosing scope within the same method. So before I rename, I need to check that nothing else in the enclosing method already declares `product`, for example in another branch that handles a different import format. If something does, the compiler will reject the rename and I will need a different name. `value` is a contextual keyword only inside property and indexer setters and event accessors, so it is fine as an ordinary method parameter. Both helpers are private, so the parameter rename only affects callers that use named arguments such as `str:`. I should search the file for that, though positional calls seem the likely pattern.

Every use has to move together. In the loop that means the assignment from `FillProductOfTaobaoInfo` inside the `try`, the `DisplaySequence` assignment, the `InFocusImageUrl` reads used for the file path and for the album URL added to `manyImagesToAdd`, the SKU check and generation, the `SKUItem` initializer, `CheckProductInfo`, and `AddProduct`. If I miss one, the build fails rather than the code quietly doing the wrong thing, so the compiler is a good safety net here. In the helpers, every read and reassignment of the parameter in both the `if` and `while` forms has to change, along with the `return`.

The doc comments on the helpers already describe behaviour, not the parameter name. `TrimQuotes` removes at most one quote from each end, `Trim` removes all leading and trailing quotes, and the input must not be null. They stay accurate and need no edits. Nothing outside this file should have to change, since the renamed names are all private or local.

Tests should confirm that nothing changed. For the helpers, I want to pin down that `TrimQuotes` on a doubly quoted string strips only one quote from each side, while `Trim` strips them all. Inputs with a quote only at the start, only at the end, or no quotes should come back as expected. For the import, a small sample with one valid record and one record that fails `CheckProductInfo` should give the same success and failure counts and the same failed row indices as before. A record with an empty SKU should still get a generated SKU ending in its index.